The ModBus support library used by PCS now ships under the Calravia namespace, and its AFDIM companion does too. PCS still refers to the old Bticino names everywhere, so it no longer builds against the current library. The login and device-selection form, the worker code, the date window and the Excel test export all need to point at the new namespace. The form's behaviour must stay exactly as it is: user-level choice, lock icon, password prompts, firmware-update path and device detection. Unused imports that no longer resolve should go as well.

This form leans heavily on the ModBus library. It imports Bticino.ModBusLibrary and then names types by their full path anyway. Examples are Bticino.ModBusLibrary.Library.enWorkinSessionType in LoadUser, in the confirm handler's switch, in the firmware-update handler and in the cmbUser value-changed handler, and Bticino.ModBusLibrary.cDeviceData wherever ActionCompleted pulls DeviceData out of ObjectResult. Now that the library lives under Calravia, none of those names resolve, and the project stops compiling. The other PCS files have the same problem with their imports of Bticino.ModBusLibrary and the AFDIM namespace.

The fix is a straight namespace swap, with the fully qualified paths kept. I could shorten every reference to Library.enWorkinSessionType, since the using is already there. That would touch each line in a second way, though, and the short name Library is generic enough to risk clashing with something else in the project. I could also add an alias that keeps the word Bticino pointing at the new namespace. That would leave a stale name in the code and confuse the next reader. Rewriting each reference to Calravia.ModBusLibrary keeps every line doing what it did, only under the new name.

While I'm in the imports, I'll drop DevExpress.Utils.Design from this form. Nothing here appears to use it, and it probably only pulls in a design-time dependency. The other files shed similar DevExpress, Ionic.Zip and Library_PCS imports that look unused. In the Excel export I'll write System.IO.FileInfo in full. The bare FileInfo may become ambiguous once the imports shift, so spelling it out removes any doubt about which type is built.

The part I have to check is the enum itself. cmbUser.EditValue is cast straight to enWorkinSessionType, and cCommon.AppConfigData.ModBusLib_User is read back from saved config in LoadUser. If the renamed library changed member names or numeric values, the switches would compile but pick the wrong branch, or a saved setting would map to another user level. The members I rely on need to keep the same meaning under the new namespace: UserCustomer, UserFactory, UserPrivate and the Factory value used by the worker. So do cDeviceData's IsHPDevice, SerialNumber and CriticalNote.

Beyond these files, the remaining PCS sources still need a look for any leftover Bticino reference, and so do designer files and resource strings. The project references should point at the Calravia assemblies too. Anything cast through object, such as ObjectResult entries or the enNackErrorCode values passed to the date window, only fails at run time if a type is missed. A project-wide search for the old namespace is the real check.

The first test is that the solution builds cleanly. After that, the form's behaviour should be pinned down. Each of the customer, factory and private levels shows lblLock, and other levels hide it, both on load and on change. cmdChangePwd is hidden for every level except customer. The customer "ENTER" tag still skips the second password prompt. Confirming a private or factory password in the firmware path still closes with DialogResult.Abort. A saved ModBusLib_User value should load back as the same level, and an HP device should still set lcIsHPDevice from DeviceData.